The editor for SendRecvMsgBasic blocks, which holds an editing copy of the block's four size and position values, carries a long list of using directives for namespaces it no longer draws on: common services, source-log management, controls, platform-settings parameters and keypad menus, code generation, log components, kernel tasks and the Units view models. These imports clutter the file and hide its real dependencies. They should be pruned to only what the file needs, with no change in behaviour.

At present the file opens its namespace with a block of using directives. Besides Business.Services, PLCObjects, the three FunctionBlocks namespaces and the ShellToolkit ViewModel namespace, it pulls in Common.Services, Common.SrcLogMgmt, Controls, several PlatformSettings namespaces (ApplicationSettings.Enum, Parameters, KeypadMenu, KeypadMenu.UmsToken.Tm2), PLCObjects.CodeGen, SystemObjects.LogComponent, Tasks.Kernel and the sibling ViewModels.Units namespace. Judging by the class, an editing copy of a SendRecvMsgBasic block's sizes and positions, it probably needs none of those. They look like leftovers copied from another editor.

I'm taking out only the directives the body doesn't resolve anything through. I'm keeping Business.Services, PLCObjects, FunctionBlocks, FunctionBlocks.Com, FunctionBlocks.Enums and ShellToolkit.ViewModel. Before I drop each one I still need to check that no type in the file, including attributes and XML doc cref targets, resolves only through it. The WriteReadVarBasic editor in the same Com folder has the identical block of stale imports. It gets the same trim so the two stay alike, and a few other files lose an unused import too.

This changes no behaviour, so no new test applies. The check is that the project still compiles with no new warnings or ambiguities, and that the existing tests for the SendRecvMsgBasic editor still pass. One edge case: removing a namespace can change which overload or extension method gets picked if two namespaces offered one with the same name. The compiler would surface that, or the existing tests would.